On the barcode form, only Enter, Escape, Down and Up are acted on through the shared key helper. Every other key press should reach the form's own key handling, so typing and other shortcuts work there, while those four keys keep their current actions.

Today frmGetBarCode_Load builds clsKeys with all four keys enabled and marked as used up, and passes KeyDown as the form handler. The constructor's formKeyDown parameter is accepted but never stored, and its comment says the form's own handler still runs first. So that argument has no effect. clsKeys is being changed to keep formKeyDown and call it only when a key has no routed action. Once that happens, whatever this form passes becomes the real fallback, so it must be the form's actual handler method. That is OnKeyDown, which is probably an (object, KeyEventArgs) method in this form; I still need to confirm its signature.

Wiring the handler onto the form's KeyDown event would be simpler. But it would also fire for Enter, Escape, Down and Up, and that overlap is exactly what the new routing stops. I still need to check whether OnKeyDown is also subscribed to KeyDown somewhere else. If it is, the other keys would reach it twice. A test should press an ordinary key and see OnKeyDown run exactly once. It should also press each of the four keys and see DoEnter, DoExit, DoDown and DoUp run, with the key suppressed and not forwarded.